Several custom cells and views throw a NullReferenceException when code reads a string property that was never set or was bound to null, such as TitleText, SubTitleText or TraceabilityTypeIconSource. Reading an unset property should simply return null, so that pages with optional or late-bound values do not crash.

Each of these string properties reads its bindable property through GetValue and then calls ToString() on the result. When the property has no value or was bound to null, GetValue returns null, and the call throws. In this cell that applies to TraceabilityTypeIconSource, TitleText and SubTitleText. I could give each BindableProperty a default of string.Empty. That would change what callers see when nothing is set, and it would not help when null is bound explicitly. Using the null-conditional operator lets the getter return null, which fits the declared string type. It is the smallest fix and keeps the same pattern in every getter.

The same flaw appears in ImageTextCell, SyncingCell and the InputText view, so they need the same fix. The property-changed handlers in ImageTextCell and SyncingCell also need it so that the label text can be cleared to null. A test should read each property before it is set, set it to null and read it again, and expect null with no exception.